On the Form 20B screen, the Dir34 date entry is a checkbox, not a date picker. Users cannot pick the date that goes with "Dir34 date given", so the save cannot read a real date for it. The field should work like the screen's other date entries. It should be a date picker that can be left unset, so the directors' page can be filled in, saved and generated end to end.

Today the designer routine creates DTDir34_date as a WebControl.WebCheckBox and declares it that way, next to CBDir34_date_given. The DT prefix and its pairing with DTBasic_Beginning_year, a System.Windows.Forms.DateTimePicker, show the field is meant to hold a date. The save probably reads it as a date, and a checkbox gives it nothing of the kind. The layout routine that puts the directors' entries on the two tab pages also treats it as a 300-wide box rather than a 30-wide checkbox, because its type will no longer be CheckBox. I will change both the creation and the Friend WithEvents declaration to DateTimePicker. If only one of them changes, the form does not compile.

I am choosing a DateTimePicker with ShowCheckBox = True and Checked = False over a plain picker. It starts unset, which fits the separate "date given" flag, and an untouched picker will not quietly save today's date. Save code that reads DTDir34_date.Checked or .Value still needs a look. A test should open the form, confirm DTDir34_date is a placed DateTimePicker on the Dir34 page, fill in the required entries, save, and then generate.